Two lookups of per-customer field customisation each carry their own copy of the logic that checks the cached field map and rebuilds it when it is missing or was built for another instance, company number or database type. The copies can drift apart, and the cache key is written in more than one place. I want both lookups to use a single rebuild-on-demand path, with identical caching behaviour. They must keep returning the cached map for the current instance, company and database type.

Today both methods take `_bloqueoPersoCampos`, compute `ClavePersoCampos(instancia, numEmpresa, tipobd)`, and call `CargarConfiguracionCamposFormulariosClientes` when `_persoCampos` is null or `_clavePersoCampos` differs. They then assign `_clavePersoCampos = clave` themselves. The first returns `_persoCampos` from inside the lock. The second copies it into `persoCamposActuales` and then builds its value dictionary outside the lock. The check-and-reload parts of the blocks are identical, so I will move the lock, the check and the return into one private static method that both call. The second method keeps reading a local reference taken under the lock, as it does now.

I also want the key written in one place only: by the full load, which already owns building `_persoCampos`. So the new method will not assign `_clavePersoCampos` itself. Before relying on that, I still need to confirm that `CargarConfiguracionCamposFormulariosClientes` really sets `_clavePersoCampos` for the key it loaded. If it does not, the key never matches, and every call triggers a full reload. Dropping the assignment would then be a regression, not a cleanup. I should also look at the order: the full load should record the key only together with the map it built.

Both methods still depend on the full load leaving `_persoCampos` filled. A null result still reaches the first caller as null, and the second still fails when it loops over the keys. I am not addressing that here, so the existing comments stay. A test should check several things. Two calls with the same instance, company and database type should run the full load once. Changing any one of the three should trigger a reload. Both public lookups should see the same cached dictionary after either one has filled it.